When a contact import row leaves the directory column blank, the import should not create or assign any directory. It should leave the contact with directory ID 0, and the directory tree should stay unchanged. The contact import test needs to cover this case next to the existing cases of reusing a stored path and creating a new one.

The import trims the "目录名称" cell into NamesC and looks it up with GetContactsDirectoryID. A result of 0 means "not found" and starts the path walk that creates directories level by level. A blank cell also looks up as 0, so it probably falls into that creation branch and produces an empty-named directory. I plan to guard the branch so it runs only when NamesC is non-empty. The contact then keeps ContactsDirectoryID 0. I prefer this to giving blank cells a special value in the lookup, because 0 already means "no directory" to the caller.

In the test I add a row for 钱七 with a blank directory cell to the weighted import with "9". This brings the count of ReservedFile='9' rows to 5. The test asserts that the directory tree still has 4 entries, which shows no blank directory was made, and that 钱七's ContactsDirectoryID is 0. The existing checks on 张三 reusing a stored path and 赵六 getting "集团@行政部" stay as they are, so a blank row does not disturb the rows around it.